The RS-232 light-controller communication code is cluttered with leftover variables and needless indirection, and the clutter makes it hard to follow. In RecData, the reply travels through a holder variable and a loop break instead of being handed straight back. The tunnel polling and location install methods juggle near-duplicate names like serialPortReadResultlist and serialPortReadResult1. A few other spots declare values that are never used. I want these paths tidied so each one plainly returns what it reads. Timeout handling, return values and the protocol on the wire must not change.

RecData polls every 1 ms in a `while (true)` loop. When it finds a usable reply, it clears the shared slot `s`, copies the reply into `strSerialPortReadResult`, and breaks. The method then returns that holder, which is never null there, since only the reply path breaks out of the loop. The holder adds nothing. I can return `serialPortReadResult` directly at the point where the reply is taken, and drop both the holder and the trailing return. The timeout path inside the loop has to keep returning null itself; otherwise the compiler would flag an unreachable end or a missing return. That needs checking against the code between the hunks. `s = null` must still run before the return, so the next request waits for a fresh reply.

ModbusComunication_Tunnel_Polling declares `serialPortReadResult` outside the lock, then reads into `serialPortReadResultlist` and copies one into the other just before decoding. I'll read straight into a single local inside the `if`. The outcomes stay the same: -1 when the reply is null, high*256+low from entries 1 and 2 when the length is above 2, and the else branch for shorter replies. Location install gets the same rename from `serialPortReadResult1`. Its "non-null and non-empty means true" rule stays as it is.

Alongside this, the other files drop dead locals: `btestlength` in the LRC routine, `reBool` in the TCP send, the unused `list` and `str` in ADU construction, and the `aa` temporary in the bit-string conversion. Only `aa` is read afterward, and it is returned at once, so removing them changes nothing. A test should pin down three things. RecData returns null when nothing arrives and returns the reply when one does, with `s` cleared afterward. Tunnel polling returns 4660 for bytes "00010010" and "00110100", returns 0 for a short reply, and returns -1 on no reply. Location install returns true for any non-empty reply.